Several of the example programs wait for a key press after printing their output, the way a user at a console would end them. The test helper that runs a program to its end cannot drive these: it never supplies a key, so such a program hangs until the timeout, and on failure all we get is "did not end" with no hint of what it printed. We want the helper to press Enter once a program has printed an expected number of lines. We also want a hung run killed and reported together with its output, so tests for these programs can be written.

Right now Run starts mono on the built program with stdin and stdout redirected, calls ReadToEnd on standard output and only then waits 60000 ms for exit. Nothing is ever written to stdin and it is never closed. A program that blocks on a key read therefore never ends, ReadToEnd blocks with it, and the timeout assertion is probably never reached in a useful way. Even when it is, the process is left running and its output is discarded. Start is public, but folding it into Run looks simpler than having callers juggle the Process themselves. Any existing use of Start still needs a check.

I'll read output line by line through OutputDataReceived into a StringBuilder, counting lines and pulsing a monitor on each one. An optional linesBeforeKey, defaulting to -1, makes Run wait for that many lines and then write one empty line, which is Enter. Waiting on the count matters because programs like PingPong or ChannelListener must finish printing before the key, or the output would be cut short. The monitor wait uses 60000 ms, so a program that prints too little still falls through to the key. Afterwards I close stdin so a stray read gets end of input instead of blocking. If WaitForExit times out, I kill the process and fail with the name, args and everything printed so far. The parameterless WaitForExit after a successful timed wait makes sure the async reader has drained before I return.

The tests should cover programs that need the key after 1 or 8 lines, and check the exact output. Programs without a key should keep working with the default.